The backup-restore loop in the uninstaller uses confusing variable names, one of which ("delPut") reads like a delete path. This makes the restore logic hard to follow. Rename them so they say what they hold, without changing behaviour.

In the restore loop, each backed-up file under Install_VO_Rus\BackUp is copied back into the game directory. The target path is built by stripping "Install_VO_Rus\BackUp" plus the separator from fileTMP. That target is stored in delPut, and its parent folder in DirFileTextTMP. Neither name says what it holds. "delPut" suggests something being deleted. "DirFileTextTMP" implies text or temporary data, yet it is the directory the restored file goes into. Because of this, a reader can misread where CopyFileAsync writes.

I'll rename them to restorePath and restoreDir. This matches the comment in the loop, which talks about the restore target. I'm only renaming, so the string replacement, the existence check before CreateDirectory, and the CopyFileAsync call keep exactly their current logic. The progress callback is also untouched. Both variables are local to this block, so there is nothing else to update. A test would only need to confirm that files still restore to the same paths.